Loading a saved parameter template in the SQL CE data layer returns scrambled fields. The name comes back holding the template data, the data field holds the modification date, and the other values are shifted the same way. Flags appear to be lost. Templates therefore look wrong or fail to apply after being reopened. Loading should return each column into its matching field: name, data, last-modified date, last-modified-by ID and flags. The same value-reading code in this file should also move to the helpers the rest of the data layer now uses.

The load routine runs a single-row query through CommandExt.ExecuteList. The query selects [name], [data], [last_modified_date], [last_modified_by_id] and [flags] from [parameter_templates], so the returned ArrayList holds those five values at positions 0 to 4. The code then reads them with ArrayListValueHelper at positions 1 to 5. Every field is off by one. The name gets the data text, the data gets the date as a string, lastModifiedDate tries to read the modified-by ID, and so on. Flags reads past the end and probably falls back to its default of 0 every time. That explains the symptoms: the values are not corrupted in the table, they are only mapped wrongly on read.

The fix is to read positions 0 through 4 in select order. I am also switching these reads to the helpers the neighbouring data code is moving to. Another file in this layer already reads the first column of an ExecuteList result with Utils.GetIntFromObject(list, 0, 0). So I use Utils.GetStringFromObject for name and data, Utils.GetIntFromObject for the two integer columns, and the GetDateSafe extension on the list for the date. Each call keeps its existing default: an empty string, DateTime.MinValue or 0. A missing row still yields blank values rather than throwing, assuming the new helpers handle an empty list the way the old ones did. That behaviour is worth confirming. I could have kept ArrayListValueHelper and only fixed the indices. Doing both at once avoids a second pass over the same lines and keeps this file consistent with its neighbours.

Three other spots in the file read index 0 and are already correct. The COUNT([id]) check decides between UPDATE and INSERT when saving a template. The two existence checks on [parameter_template_processes] and [parameter_template_reports] guard against inserting duplicate links. For these I only change the helper call, keeping the same index, default and comparison (greater than 0 and equal to 0). Their behaviour should stay the same.

I also add a using alias for RTShared.RTDataSets. Other files are dropping RTShared.DataSets in favour of RTShared.RTDataSets, and the alias probably keeps dataset references here unambiguous alongside the other usings. I still need to check that nothing else in this file refers to the old namespace.

A test should save a template with distinct, recognisable values for name, data and flags, reload it, and assert that each output parameter matches its column, including a non-zero flags value and the modified-by ID. It should also cover loading an ID that does not exist and check the defaults. Saving an existing template should take the UPDATE path. Linking the same template to a process or report twice should leave exactly one link row.